The teaching-file info lookup in the PACS viewer's teaching studies code is still written against the data-source source type and feature names the data layer no longer uses. The local-index and teaching-feature checks have to match the current data source API. That keeps the lookup skipped for local data sources and for sources without teaching support.

Right now the method returns early when there is no study. It also returns when the datasource type is LOCAL_INDEX, and when the study isn't of interest or the datasource lacks FeatureListEnum.TeachingMode. The data layer is being reworked alongside this. Other files move to names like StudyStatus.Checked_Out, StudyStatusTransition.Review and VrDictionary.Tags. The old SourceType and feature names probably no longer match what the data layer offers. The fix is a direct rename: the local case becomes SourceType.Offline, and the teaching capability becomes FeatureListEnum.InprogressTeachingFiles.

I'm keeping the control flow as it is. The early returns still stop us from asking the ITeachingFileMapData service when there will be nothing to find. I still need to confirm that Offline covers exactly the old local-index case. I also need to confirm that InprogressTeachingFiles is the flag that teaching-capable sources set, because a wrong mapping would quietly suppress teaching info. A test should pin down that the service is not called for an Offline source or a source without the feature, and that it is called otherwise.